The local variable holding the progress fill width in the owner-draw code is named `alignment`. That name suggests a position or justification, not a width, so readers misread the drawing logic. Rename it to something that says what it holds. Rendering must not change.

In the owner-draw handler, the code computes the fill's width from the panel. It divides `pp.Value` by `pp.Maximum`, multiplies by `pp.Width`, and truncates to int. It then subtracts 10 and clamps anything at or below zero to 1, because a gradient brush cannot be built from a zero-width rectangle. That number becomes the width of the `Rectangle` passed to the `LinearGradientBrush` and to `FillRectangle`. Calling it `alignment` hides that purpose, and the comments above it already describe it as a width. So I'm renaming it to `fillWidth`.

This is a pure rename of a local, so the arithmetic, the `<= 0` clamp, the `e.Bounds` offsets and the brush setup all stay exactly as they are. I'm not touching the scaling-by-Maximum behaviour the comment points out; that would be a separate change. Since the variable is local to this block, nothing else needs updating. A rendering check with the comment's example (Value 50, Maximum 100, Width 200 giving 90) should come out identical before and after the rename.